Loading an Excel workbook into a grid that already has content gives wrong results. The old rows and columns are kept, and the sheet's columns are appended after them. A header cell with no value makes the load throw. Date-formatted numeric cells can fail to parse under cultures that use a different decimal separator. The fix should let loading replace the grid's contents cleanly and behave the same in any locale.

Right now LoadFlexGrid sets flex.ItemsSource to null and then adds columns and rows by hand. The comment says existing columns are kept and the new ones are appended. When a workbook is loaded a second time, or the grid already had columns, the indexing with flex.Columns[c] points at the wrong columns, and old data lingers. I clear Rows and Columns right after unbinding so the grid mirrors only the sheet. When headersInFirstRow is set, GetValue(cell, book).ToString() throws on a null value. I coalesce to string.Empty so an empty header cell just gives an empty header, rather than skipping the column or substituting a placeholder name.

In the date branch, double.TryParse on cell.Value.ToString() uses the current culture. A value like "1.5" can fail to parse, or parse wrongly, under a comma-decimal culture. I pass NumberStyles.Float and InvariantCulture. This assumes cell.Value's string form is invariant, which probably needs a look at how values are stored. Tests should cover:
- loading twice, to get the sheet's column count rather than double;
- a blank header cell with headersInFirstRow;
- a date-formatted numeric cell converting correctly under a comma-decimal culture.